When the same terminal number is queued for two version-up rows, it is tracked only once. The first row to finish clears it, so the wait in VersionUpThread can end while the other row is still running. Each queued row should be tracked until it has finished.

Today, before starting a worker, the code adds strTermNo to eThreadCntList only if the list does not already hold it. The comment says a terminal is listed once even with two queued rows. The worker's finally removes its terminal number, and the waits in VersionUpThread rely on that list emptying. With two rows for one terminal, the first finish removes the only entry, and the wait can stop early while the second row is still running. The list is also changed from several threads with no synchronization.

I will drop the Contains check so every queued row adds its own entry. Since List.Remove takes out one occurrence, each finish then clears exactly one entry. I will wrap both the add and the remove in lock on m_lockThreadCntObject, and I still need to confirm that object is declared and used the same way elsewhere. A test should queue two rows for one terminal and check that the wait lasts until both finish.